The two boolean parameters on the `AdvanceAbility` overloads in `Ability` have names that mislead. `force` does not force the ability to advance. It only marks a ready ability as UI-initiated and is passed along to the network call. `noDelay` has nothing to do with delay. It stops the advance from being sent to the client network layer. Callers such as `Started` and `SetFinished` read as if they skip a delay when they actually keep the step local. I want these parameters named for what they do, with behaviour unchanged and every caller still compiling.

Today `AdvanceAbility(Vector3 point, Transform target, bool force, bool noDelay)` uses `force` in two places. If `m_State` is ready and `force` is true, it sets `m_UIInitiated`. It also forwards the flag to `Client.AdvanceAbility`. `noDelay` appears only in the gate `NetworkClient.active && IsNetworked() && !m_UpdateFromNetwork && !noDelay`, which decides whether the advance is sent to the client network layer. The `Transform` overload simply passes both flags through with `m_TargetPos`. So the names describe neither effect. I'll rename them `ignoreSelectionCheck` and `forbidNet` in both overloads and leave every condition and the forwarded argument exactly as they are.

I could replace the two booleans with an enum or with separate methods. That would touch every call site's meaning and invites behaviour drift, though. A rename keeps the signatures positionally identical, so positional callers are unaffected. The catch is that callers using named arguments (`force:`, `noDelay:`) stop compiling. That includes `AbilitySuppression`, `AbilityThrowProjectile` and `AbilityWeaponModification`. I'll switch those to plain positional `false`/`true` in the same order so each one keeps its current values. Other files probably call `AdvanceAbility` with those names too, and they still need a look.

There is no logic change, so a test should pin down the behaviour as it is now. With `forbidNet` true, `Client.AdvanceAbility` must not be called even when networked. With it false, and with a networked, client-active ability that is not updating from the network, it must be called. `ignoreSelectionCheck` true on a ready ability must set `m_UIInitiated` and reach `Client.AdvanceAbility` unchanged. `Started` and `SetFinished` in `AbilitySuppression` must still pass true for the second flag.